The public ping-table byte property on Site has a leading underscore, unlike every other public member. A few other identifiers are also misnamed: a misspelled private distance helper, a lowercase `disposed` property and vague local variable names. I want them renamed to follow normal .NET naming, with no change in behaviour. The test should use the cleaned-up property name.

Site exposes the serialized ping table through a public property named `_PingTableAsByteArray`. It produces one byte for the row count, one for the element count, then each row. The leading underscore makes a public member look private and breaks .NET naming. So I'm renaming it to `PingTableAsByteArray`. Nearby I'm also fixing `GetDistanceBetweeenBeacons` to `GetDistanceBetweenBeacons`, `disposed` to `IsDisposed`, the comment in Dispose that mentions it, and locals like `error2` and `result1`–`result4` in the configuration code. I'm renaming rather than adding an alias because a second name for the same data would only add clutter.

This is purely a rename, so the byte layout and the disposal logic stay exactly as they are. Any other callers of the old property or of `disposed`, including subclasses, probably need the same update, and I still need to look for them. The existing test should keep checking the same things under the new name: the first six bytes 5, 4, 1, 4, 2, 3 and a total length of 2 + 5 * 4.